In the NCUNITOFMEASUREMENT data access class, the custom-field select builds its SQL in a local called lTemp. That name says nothing about what the variable holds. The sibling Db classes are being brought to consistent, descriptive names for their select builders. This one should match, with the generated SQL and the behaviour unchanged.

When pCustomFields is not null, the method starts from "SELECT" plus NcDbNCUNITOFMEASUREMENT.ALLE_SPALTEN. It appends ", " plus mTABLE_NAME_CLEAN, a dot and the field name for each custom field, adds FROM TABLE_NAME, and hands the string to Select along with pCustomFields. All of this lives in a variable named lTemp. The name hides that it is the select statement. It also differs from the other Db classes, which are moving to names like sSelectStatement, customSelectStatement and LSelect.

I rename lTemp to lSelect. That keeps the l prefix this file uses for locals, such as lCustomField, rather than forcing another class's prefix style. I leave the format strings, the mTABLE_NAME_CLEAN qualification and the else branch alone. The rename is purely cosmetic, so a test only needs to confirm that the custom-field select still produces the same SQL text and the same filled objects as before.